Two helpers misbehave on ordinary input. When the values handed to the alphanumeric sort span more distinct lengths than there are values, the longest ones drop out of the result: sorting "abc" and "a" returns only "a". This affects both the plain sort and the tab-parsed variant. The text-to-RTF converter makes backslashes harmless only on colour-tagged lines, so an untagged line like C:\{plain} can still emit an RTF control word or a stray brace. I want every value returned in length-then-text order, and untagged lines cleaned like tagged ones. The existing tests should cover both cases and the week-start date conversion.

The alphanumeric sort starts iLoop at the shortest length and walks outward. The outer loop runs once per value, bounded by astValue.Length, and picks up the values whose length equals iLoop. That count of passes has nothing to do with how many lengths need visiting. With "abc" and "a" there are two passes, which reach lengths 1 and 2 but never 3, so "abc" is lost. The parsed variant has the same bound on astLetter.Length. I will bound both loops by the length range, iLargest minus iShortest inclusive. I could rewrite the sort with OrderBy, but keeping the existing structure and fixing only the bound is the smallest change and leaves the ordering rule alone. When there are more values than lengths, the old loop only did extra passes that matched nothing, so the existing "a10"/"b1"/"a2" case still has to come out as a2, b1, a10. The new test cases each use two values that are two lengths apart, one for each variant.

In ConvertTxtToRtf, closing braces are stripped before the colour tag is looked for. Backslashes are only rewritten to forward slashes inside the colorCodeIdx > 0 branch, and opening braces are never removed. I will strip both kinds of brace and rewrite backslashes right after reading the line, before tag detection, so every line is cleaned the same way. The existing test input becomes C:\{plain}. With the braces removed and the backslash rewritten it should produce "{\pard C:/plain \par}". The tagged "<Red>alarm}" line and the "next" line that carries the colour forward must stay as they are.

I also want the week-start conversion pinned down. The result of stConvertIntYearIntWeekToDateOfWeek is probably formatted with the current culture, so the test sets CurrentCulture to en-US, calls it for 2015 week 52, and expects "12/20/2015". It puts the previous culture back before asserting, so a failed assertion cannot leave the culture changed for other tests. That needs System.Globalization.

Elsewhere, the tab-parsing helper that drops combodevice parameters should use cDelim instead of a hard-coded tab. It should also stop trimming a character from an empty result. iConvertTextBoxToInt should rely on Int32.TryParse so that input like "1.5" returns 0 instead of throwing. These tests don't cover those changes, so they may deserve their own cases later.